The rate entry screens need two behaviours pinned down. First, each criteria box has a browse button that should open a listing of that box's records; picking a row should fill the box. This should hold on general pricing, warehouse pricing and customer product pricing alike. Second, a group special price with an end date must be saved so it runs through the last day the user typed. For example, a special ending 31 March 2027 must be stored as ending on 1 April 2027, the first day it no longer applies. An off-by-one here silently stretches or cuts short a customer's special price.

The rate entry forms come from `frmMainWindow.GetMenuForm` for `mnuPricing_Entry`, `mnuWMSPricing_Entry` and `mnuIMSCustomerPricing_Entry`. On each form the user looks up a pricing code in `txtPricingCode`, which lays out numbered criteria boxes `txtPricingTable_n`, each with a `btnPricingTable_n` beside it. The existing tests drive these forms by typing lookups straight into the boxes. Nothing yet exercises the browse buttons. Nothing checks how the optional end date on `dtpEndDate` reaches `PricingEffectiveDate.EndDate` either.

For the browse buttons I want one test that loops over a few representative cases rather than one test per screen. The cases are box 1 and box 2 of `GF` on general pricing, box 2 of `SR` on warehouse pricing, and box 2 of `CUST_PRICE` on customer pricing. Each box should list exactly one record: `ACME`, `SYD`, `WH1` and a product `P1` that I insert. With one record listed, the count on `dgListing` is exact and pressing `btnSelect` picks a known row. I register a handler for the "Listing" dialog with `RatesSession.OnDialog` and record the row count there. The session normally suppresses messages, so I turn `SuppressMessages` off just around the click so the dialog actually shows, then turn it back on. I still need to check that the session fixture already seeds ACME, SYD and WH1 the way I expect. The assertion compares the listed count and the resulting box text together, so a failure shows both at once. Closing each form before the next case keeps them from interfering.

The end date case uses `mnuIMSCustomerPricing_Entry` with `GRP_SPEC_PRC`. It needs a product, a `CUSTOMER_GROUP` param `RETAIL` and the unit `EA`. I enter the effective date as 1 July 2026, check and set the end picker to 31 March 2027, and put 9.5 in the first quantity break's `FixedValue`. Then I press `btnSaveAsNew`. The stored convention is the first day the price no longer applies, so `EndDate` must read 1 April 2027. Asserting the exact stored date, not just that a row exists, catches the off-by-one either way. I also assert that `dtpEndDate` is visible for this code, since an invisible picker would make the rest meaningless.

Both tests end by asserting the handler's `ErrorLog` is empty. A browse or save that fails quietly into the log must not pass. If the save or listing path turns out not to behave as described, the form code will need fixing alongside. The tests state the wanted behaviour, not whatever currently happens.

These go next to the existing entry tests, before the one that refuses a rate without its date or criteria. The engine and services tests around cost-plus pricing, basic charges and fee printing are separate coverage. They do not affect how these form tests are built.